The parameter-building, single-value lookup and non-query execution helpers are written out twice: once in clsApplicationDatabaseFunctions and again, nearly word for word, in clsTimeAndattendanceSystem. Any fix to how they treat Nothing values, empty results or errors has to be made in both places, and the two copies can drift apart. One shared set of these helpers is wanted, with the same behaviour callers rely on today.

Today clsApplicationDatabaseFunctions keeps Param as a Private Shared function, and GetID and Execute as Private instance functions. Param turns Nothing into DBNull.Value. GetID runs the query through SQLHelper.ExecuteDataSet on mdlStartUp.gConnectionString and returns the first cell as a Long, or 0 when there is no row, the cell is NULL or the query throws. Execute wraps SQLHelper.ExecuteNonQuery. clsTimeAndattendanceSystem carries its own private copies of all three. Its copies differ only in the name of the class they log under in LoggingError.

I plan to make these three helpers Friend Shared in clsApplicationDatabaseFunctions. The time and attendance class then drops its copies and reaches the shared ones through a module-level Imports of the class. That way its existing unqualified calls to Param, GetID and Execute should still resolve without editing each call site. GetID and Execute can be Shared because they only touch module-level state, never instance fields. Friend keeps them inside the assembly. One visible side effect is that errors from the time and attendance calls will now be logged under the other class's name. I still need to check whether other classes hold the same duplicated helpers. A test should confirm that GetID still returns 0 for no row, for a NULL cell and for a failing query, and that Param still maps Nothing to DBNull.